When a dangerous goods article is picked for a row, the tunnel restriction code is not filled in from the article settings, so the row keeps the value of the article it held before. Splitting a row into several rows should also keep the description and the delete flag on every new row. Both problems give wrong dangerous goods data on the shipment.

When an article is applied to a row, the code copies fields from the settings one by one through TryGetValue: type of package name and its alternate, packing group and others. TunnelRestrictions is not among them, so a row that held another article keeps that article's tunnel code. The fix is one more assignment next to PackingGroup. The test should set up a row whose TunnelRestrictions is "B", apply an article configured with "D/E", and check that the row ends up with "D/E".

The split loop clones the row and then sets Description again by hand. That works around Clone in DangerousGoodsItemModel leaving out Description, and probably DeleteItem as well. The right place to fix it is Clone itself, so it copies both fields, and the manual assignment in the loop can then go. The split test should check that every resulting row keeps the source description.